Several places borrow named constants that mean something unrelated, such as a rotation handle offset or a text-wave node limit, only because their values happen to match. Retuning those constants would silently change text font defaults, curve sampling and other behaviour. These places need their own fixed values.

In the external text import, a shape without an H, Height or FontSize attribute gets its font size from RotationHandleOffset, and the comment admits that this is just 18. The Bezier-to-polyline helper passes Math.Max(MaxTextWaveNodeCount, 16), which the comment spells out as Math.Max(12, 16), so 16. Neither value has anything to do with rotation handles or text waves. A later change to either UI constant would quietly change imported text size or curve density. I state the numbers directly: 18.0 as the fallback, still floored at 1.0 by Math.Max, and the Math.Max(12, 16) expression kept as written so the result stays exactly 16.

This is a sweep, not a local fix. The same misuse appears in other files. MaxTextWaveNodeCount sets a dependency-queue guard and a message-list cap. AdvancedLineHandleMinimumMm, TinySelectionScale, WorkspaceZoomMinScale and the window-size constants feed tolerances and layout. Each needs the same treatment, and the nearby comments need updating so they stop naming the borrowed constants. Behaviour should not change, so tests should pin the 18 fallback, the floor of 1 and a 16-node sampling limit.